The test suites repeat the same keystroke-simulation code in several places. Each one reaches into a screen's barcode box handler through reflection to press an arrow or Escape. One suite wraps this in its own private helper tied to the stock screen, and others inline the reflective call with slightly different arguments. I want one shared way for any test to press a key in any screen's barcode box, next to the existing tap and text helpers. That keeps the tests short and consistent, and if the handler ever changes it only has to be fixed in one place.

Today the stock-screen tests have a private static `Tecla(AppHost h, Keys k)`. It marshals onto the UI thread and calls `textBoxEAN_KeyDown` on `h.G.FrmSTK` with a new `KeyEventArgs`. Other suites do the same thing by hand for `FrmSART` and `FrmEART`. One of those passes the form itself as the sender, while the rest pass null. The knowledge of the handler's name and how to reach it is therefore copied across several files. The only variation between them is the target form, plus that one sender argument.

I'll add a public `Tecla(Form f, Keys k)` on `AppHost`, beside `Boton` and `Texto`. It will run `Call(f, "textBoxEAN_KeyDown", null, new KeyEventArgs(k))` inside `Ui`. I thought about keeping a per-suite wrapper bound to one form, but taking the form as a parameter matches how `Boton(Form, string)` already works. It also serves all three screens without any new overloads.

The sender becomes null everywhere. The Escape case in the entry suite used to pass `FrmEART`, so I should check that the handler doesn't read `sender`. Probably it only looks at `e.KeyCode`. The private helper in the stock suite goes away, and every call site becomes `h.Tecla(h.G.FrmSTK, Keys.Down)`. The same goes for the loops in the other suites. No assertion changes. The existing checks on `iSelART`, the row colours, the DEL button being disabled once the selection falls back to -1, and the Escape reset of the multiplier to "0" keep pinning the same behaviour. The helper has to stay on the UI thread via `Ui`, just like the old calls, or the form access would cross threads.